The download progress handler and the size-formatting helper use misleading local variable names. The speed string is called KBSpeed, but it can be in bytes, KB, MB or larger, depending on what the size formatter picks. In the formatter, the exponent of 1024 is called Token, which says nothing about what it holds. Anyone reading or changing this code has to work out what these names really mean. I want names that describe the values they hold, with behaviour and displayed text left exactly as they are.

In the download progress callback, the current rate is computed as Completed divided by DownloadTimer.Elapsed.TotalSeconds. That value goes through ConvertSize and is stored in KBSpeed. ConvertSize picks its unit from the Sizes table, so the result may be "512 KB" or something in B or MB. The "KB" prefix is wrong for most values and implies a fixed unit, while the format string only adds "/s" after it. Inside ConvertSize, Token holds the floor of the base-1024 log of Bytes. It is the power of 1024 used both to scale the value and to index Sizes, so a name that says "power" fits.

I am only renaming locals. KBSpeed becomes Speed and Token becomes Power. The comment that explains the exponent with the 1,536-byte example also has to mention Power instead of Token, so it stays accurate. I considered a fuller rename such as SpeedText or Exponent. Speed and Power are short, match the plain style of the rest of the method, and read naturally inside the format call and the Sizes lookup. Both names are local to their methods, so no callers or other members need to change. I should still search the project for any other use of these names to be sure.

The logic stays the same. The zero check still returns "0 B" before the logarithm is taken. The sign of Amount is still applied at the end. The Information.Content format string is unchanged. A test on ConvertSize should pin down the current outputs: "0 B" for zero, "1.5 KB" for 1,536, and 2,097,152 over 4 seconds formatting as "512 KB", plus a negative amount. That way the rename provably leaves results untouched.